The core project still uses the old Wellelor product name in its namespaces, controller interfaces and communication library references, while the product is now Galaxie. CommandManager needs to follow the rest of the codebase to the Galaxie names. It also has to pick up the dependency-injection abstractions from the Stingray UI package's new location instead of the old injection namespace. Until then, this file and its neighbours disagree about type names and the core project will not build. Behaviour must stay exactly the same: navigation, pairing-code flows and error handling should be unchanged.

CommandManager sits in Wellelor.Core.Command. It pulls in about twenty Wellelor.Core namespaces, plus Communication.Wellelor and Communication.Wellelor.Model. For the controller factory it imports Stingray.UI.Injection. Its private helpers PushControllerAnimated, PushControllerToSettings and CreatePairingCodeController all take or return IWellelorController. The files that change alongside it, such as DevSettingsModel and the new player and factory setup code, already live under Galaxie.Core and Communication.Galaxie. So every Wellelor reference left here will stop resolving. The work is a rename that keeps behaviour the same, not a logic change.

For the core namespaces the rename is one-for-one. Wellelor.Core.X becomes Galaxie.Core.X, the file's own namespace becomes Galaxie.Core.Command, and IWellelorController becomes IGalaxieController in the three helper signatures. The bodies stay as they are: EffectiveNavigationController.Push(controller, true), the IsAlreadyInStack(typeof(SettingsController)) check on the default stack, and the CreateControllerDelegate call with Screens.PAGE_PAIRING_1. The communication model namespace needs more care. Rather than import all of Communication.Galaxie.Model, I plan to bring in only Error through a using alias. As far as I can tell this file uses only Error from that namespace, so the rest of it need not come into scope. The renamed model namespace probably has type names that clash with Galaxie.Core ones, such as Provider or Account. The alias keeps those clashes from turning into ambiguous references, and I won't have to qualify every use. I'll confirm that no other type from that namespace is referenced before I narrow the import.

The Stingray.UI.Injection import moves to Stingray.UI.Core.API.Service. The new FactorySetupCore registration file already gets IContainer from there, so that is where the injection abstractions now live. The factory delegate CommandManager uses most likely comes from the same place. The Wellelor.Core.Properties import also goes away. It does not appear to be needed any more, and I don't want to carry a Galaxie.Core.Properties import unless something actually uses it. The compiler will tell me if it does.

Some edge cases are easy to miss in a rename like this. Code that works with types by name, like typeof(SettingsController) here or any reflection or string lookup of "Wellelor", still needs a look for string literals and resource keys that carry the old name. Screens constants and CreateControllerDelegate keys should be unaffected because they aren't namespaced names, but I'll check the pairing-code screens still resolve. Partial classes such as FactorySetupCore must agree on namespace across every part, or the partial methods won't bind. Other files that reference ICommandManager or the Wellelor controller interface must be renamed in the same pass, or the build breaks.

For verification, the main signal is a clean build of the core project with no Wellelor identifiers left. The existing CommandManager tests should then pass without edits beyond their own using lines. A useful test pins down the two push helpers. Opening a settings page when SettingsController is not in the default stack should still place one beneath it, even if the effective navigation controller differs. The pairing-code flow should still start with the PAGE_PAIRING_1 controller, and errors surfaced as Error should still be handled the same way through the alias.